The main window cannot drive the multi-picture view the way it needs to. It must be able to show a new selection in a fresh scatter and redraw the list's thumbnails without reshuffling them. It also needs to empty the view, ask how many pictures it holds, and stop any pending loading when it switches views or folders.

The viewer already has what these operations need. It can reseed its random layout through InitNewSeed, take a list of bitmaps through SetImageSources, empty itself with Clear, and it keeps its pictures in m_Images. What it lacks are entry points in the shape the main window calls: clearImages calls multiPictureViewer.ClearAll(), and the main window probably calls the others too. So I add thin wrappers and no new logic. Showing a new selection seeds from Environment.TickCount and then refreshes. A refresh only passes the images on, so it keeps the current seed and layout. ClearAll clears and then calls InvalidateVisual so the emptied view actually redraws. Count reports m_Images.Count.

The uris argument goes unused for now; it stays so that the caller's signature holds. CancelThreads is deliberately empty, because PreviewItem loads its thumbnail in its constructor on the thread that fills the list, so no loader thread is left to stop. The documentation says a file without a thumbnail is left out, so I still need to check that SetImageSources really skips null bitmaps. A test should pin down four things: two calls that show a selection normally give different layouts, a refresh keeps the positions, a null thumbnail is omitted, and Count is zero after ClearAll.